In the headless test scenes, the blank placeholder filled into an empty "Tamno…" GameObject reference starts out active. These are the dark, pressed-look twins of menu buttons, so a test can't tell that pressing a button is what turns one on. They should start hidden.

Fill points every empty public reference at a blank placeholder. For a GameObject field it calls Make("blank " + name, owner) with no third argument, so the new object probably comes out active. The menu scripts pair each button with a "Tamno" twin, such as TamnoDugmeNew, that shows the pressed look. In the real scene those twins are probably authored inactive, and the script turns them on when the button is pressed. A placeholder that is already active hides that behaviour: a check that the twin is active after a press passes whether or not the press did anything.

I'll pass Make a third argument that is false when the field name starts with "Tamno", compared case-insensitively, and true otherwise. I'm assuming that parameter is the active state and that leaving it out means active, so every other field keeps today's behaviour. This still needs checking against Make's signature. I'm matching on the name instead of marking each field because the convention already holds across the scripts. The Component branch is left alone, since the twins are GameObject fields. I'll update the doc comment, and the menu test should assert that TamnoDugmeNew is inactive before DugmeNewGame is pressed and active after.